In the import review of the spec and catalog editor, the user looks over pending cell changes per part family and can accept or reject them. Today there is no way to accept or reject only a chosen set of cells in one family and have the grid show the result. There is also no check before a part type's changes are taken in, so a value a column cannot take, such as text in a numeric column, gets through. Wanted: an accept or reject limited to selected cells that redraws the family's grid, and a warning naming the family and column of the first bad value.

An existing caller already collects gridCells and passes them, with parentNode and node, to AcceptRejectImportDataGrid. Nothing handles that list of cells yet. The pending changes for a family sit in m_changeCellsDic[parentNode][node], a Hashtable keyed by MapCellKey with MapCellValue values. AddToApprovedCellsDic and AddToRejectedCellsDic already exist to record an outcome. AcceptRejectImportDataGridByPartType acts on a whole part type at once, so it does not fit when only some cells are chosen.

For the per-cell path, each key in the list moves to the approved or rejected store and leaves the pending table. A key that is no longer pending, for example because it was already handled, is skipped and not treated as an error. After that the family's grid has to show the new state. I look up the family in m_partFamilyNames, take its sheet description from m_sheetsDes by PartFamilyShortDescription if one exists, and otherwise pass null. Then I clear m_dataContext and GridView.Columns and call BindDataGrid again. Rebinding costs more than patching single rows, but it reuses the path that already styles cells by their state, so the shading stays consistent.

For the check, I walk every family of the type in m_changeCellsDic and test each pending cellNewValue with IsValid against that family's sheet description and column name. On the first failure I show IDS_INVALID_NUM_MSG with the family and column appended, under IDS_WARNING, and return false. One failure is enough to stop; listing every bad cell would flood the user with message boxes. If the type is missing from either dictionary, there is nothing to check and the method returns true. A family that is pending but missing from m_partFamilyNames is checked with a null sheet description. How IsValid handles null still needs a look. The call sites, probably the per-type accept, must call this check first and bail out when it returns false.

Tests should cover three things. Accepting a subset moves exactly those keys to approved and leaves the others pending. A key that is not pending is ignored. A non-numeric value in a numeric column makes the check return false.